Two SDK methods leave things in a bad state when something goes wrong. Reset disposes the programmer it works on in every case. That includes a programmer it found in the registry and never removed, so the registry can be left holding a disposed object that later calls will trip over. Reset should still dispose any programmer it creates for itself, and any registered one it has removed, but it must leave registered programmers alone. Separately, both SetLogging overloads keep the SDK mutex locked for good if the call to the programmer throws, which blocks every later SDK call. The lock must always be released.

In `IProgrammer.Reset`, the finally block disposes `tmpProgrammer` whenever it is non-null. The existing comment says so: disposal happens whether the programmer was found in the registry or created here, and even when the reset throws. `tmpProgrammer` comes from `Programmers.Find(DevicePath)`, or from the branch that creates one when no match exists. Only one path removes it from the registry, where `Programmers.Delete(loginHandle)` is followed by `CloseProgrammer()`. On any other path a programmer found in the registry is disposed but stays registered. That includes a path where the reset throws before reaching the delete. The next lookup by device path or login handle would then return a disposed object.

The narrowest fix is to track whether the object is still owned by the registry. I set a local flag to true right after `Find` when the result is non-null, and clear it right after `Delete` succeeds. The finally block then disposes only when `tmpProgrammer` is non-null and the flag is false. I considered keying disposal on `wasAlreadyOpened`, because the code already has that flag. But the comment warns that it is true only for a programmer created here. A registered programmer that was deleted would then never be disposed, so I'd fix one leak by creating another. Tracking registry membership directly covers both cases.

The ordering matters for the edge cases. I clear the flag after `Delete` and before `CloseProgrammer`. If `CloseProgrammer` throws, the object has already left the registry and still gets disposed. If `Delete` itself throws, the flag stays true and nothing is disposed. That seems right, because the registry probably still holds the object. A programmer created in the not-found branch starts with the flag false, so it is disposed as before, even on exceptions. One thing I still need to check is whether that creation branch adds the new programmer to `Programmers`. If it does, disposing it while it remains registered would bring back the same problem for that path.

Both `SetLogging` overloads call `LockMutex()` and only reach `UnlockMutex()` at the very end, with no try block. The existing comment on the single-argument overload already admits this: an exception from `SetLoggingStateOnTheProgrammer` leaves the method with the mutex held. Every later call that needs the lock would then block. I wrap the body of each overload in a try and move `UnlockMutex()` into a finally block. `LockMutex()` stays just before the try, so a failure to acquire never leads to releasing a lock we don't hold. The enable and disable orderings stay the same. On enable, the logger levels are raised before the message and the programmer call. On disable, the programmer is told first, the message is logged, and only then are the levels dropped. The "EXIT" log stays inside the try, so it is written only on success. I'll rewrite the comment to say the lock is released in the finally block.

No callers need to change, since the signatures of all three methods and the success-path behaviour of both SetLogging overloads stay the same. I should still check whether any other method in this class uses the same bare lock and unlock pattern. I'll leave those alone unless they turn out to share this bug.

Tests should pin down several things. After Reset on a registered programmer that is not deleted, the registry must still hold a usable, undisposed instance. After Reset on a registered programmer that is deleted, the instance must be disposed. Reset on an unknown path must dispose the temporary programmer even when the reset throws. For `SetLogging`, both overloads need a case where the programmer call throws, after which another mutex-taking call must still proceed rather than block.